The Dante engine notice, at start-up and when the status changes, is keyed to a status value that is being renamed. The start-up check and the status-change handler must raise the same error message box under the new name, with unchanged behaviour.

The service now compares `_danteController.DanteSystemStatus` with `DanteSystemStatus.DanteDisabled` in two places. One is `CheckDanteEngineState`, the modal start-up check. The other is the status-change handler, which reads the controller's current status instead of `e.Content` and then switches to the UI thread to open the message box. The enum member is being renamed to `Unavailable`, probably because "disabled" is too narrow for every case where the engine can't be used. So both comparisons and the doc comment have to use the new name. Keeping an alias for the old name would only leave two names for the same state.

The logic itself stays as it is. I still need to check other files for uses of `DanteDisabled`, such as the controller that sets the status, converters, and tests. I also need to check whether the enum is ever serialized by name. A test should confirm that the message box opens only when the status is `Unavailable`, both at start-up and from the handler, and that any other status sends nothing.